The Billing move-in confirmation code no longer builds on its own. It pulls in namespaces from logging, messaging, qualification, services, search and form-control libraries that it no longer references. The move-in address is also passed to `AsString` in a form that no longer compiles. Billing should compile cleanly and still render the confirmation move-in address as it does now.

In this file, the move-in address confirmation gets the account from `CompList.GetByID(m_ACCOUNT)` and, when the account is not null, appends `account.Address.AsString(out addressKeyName)` to the result. A null account yields a `NULLComponent` error `Result`. The file still imports `Welririx.Core.Logging`, `Messaging`, `Qualification`, `UI.Helpers`, `UI.Web.Configuration`, several `Welririx.Services` namespaces, the search namespace and the `FC` alias for the billing form controls. Those namespaces probably no longer resolve, which breaks the build. Sibling Billing files have stale imports of their own. I plan to drop the unused ones rather than add references back, because nothing here appears to need them.

The `out` call likely fails because `AsString` now takes `addressKeyName` by `ref`, so I'll switch to `ref`. Unlike `out`, `ref` requires the variable to be definitely assigned before the call, so I need to check that `addressKeyName` is initialised earlier in the method. I also need to check whether `AsString` reads the incoming value, since that could change what gets rendered. A test should confirm the project compiles and that a valid account still renders its address, while a null account still yields the `NULLComponent` error.